In David's conversation, finishing the third army sub-topic plays its closing step and then stops. The topic does not count toward David's total, the topic menu is not offered again, and an eighth topic never closes the conversation. A few existing paths also return to the menu without first rebuilding it. The army sub-topic should count like every other David topic. Below eight topics the menu should come back. On the eighth, the jokes count and the Markham/Caroline disclosures should decide how the conversation ends, as the other topics already do. Otherwise players can get stuck mid-dialogue.

Today, when `armyTopics` reaches 3, both handlers call `point_89ce6cc5_a403_4bc2_a7a1_2f1e5ccbe2e7_In` and nothing after it. There are two such handlers, probably the sequence-finished path and the one that runs when the sequence is missing. `localVar_DavidTopics` is never raised for this topic, and control never returns to the topic menu. The companion diagrams are getting the same counting and ending logic. This file is the odd one out, so I need to bring both of its `armyTopics == 3` sites in line.

The fix is to increment `localVar_DavidTopics` right after the `89ce6cc5` call, so that call still sees the count from before this topic, and then branch on the new value.

Below 8, I call `point_982020b2` and then run the disclosure check:
- When both `localVar_ToldDavidAboutMarkham` and `localVar_ToldDavidAboutCaroline` are true, I go to `point_84b64153`.
- Any other combination gets `point_8ef4c298` followed by `point_690ca45a`.

At exactly 8, I read `localVar_JokesCounter` once and use that value for all three joke tests:
- At 5 or more, I set `localVar_DavidTopicsExhausted` before calling `182363a9` and `c8e07498`, so whatever those trigger already sees the topics as exhausted. The disclosure check runs after those calls.
- At exactly 5, I also call `a4a7b85b`.
- Below 5, I call `9898471b` and run the disclosure check, leaving the exhausted flag false.

While doing this I noticed the return-to-menu pair is not used consistently. The fallback that marks the conversation exhausted calls `point_a92156c0`. The `Otherwise` branch of the `84b64153` flow calls `point_690ca45a`. Neither calls `point_8ef4c298` first, but in the new ending logic that call always comes before `690ca45a`. Reading it as the menu rebuild that precedes the reset flow, I'm adding it ahead of both existing calls. Without it, those paths would go back to a menu that was never rebuilt.

I considered pulling the repeated disclosure check into one helper, since it now appears six times in this file. I'm keeping it inline. Every other handler here and in the companion diagrams is written flat, one statement per graph step. A helper only in this file would make the diagrams harder to compare when a node changes, and the comment on the corresponding block in the other diagram says this split repeats wherever the David count changes. I also keep the three joke tests as separate `if`s instead of an else-if chain, matching the separate checks the companion diagrams use. That means at exactly 5 jokes, the `>= 5` block runs first and then the `== 5` call.

Edge cases I want to be sure of:
- Counts above 8 match neither `== 8` nor `< 8`, so a ninth or later topic through this path does nothing beyond the increment and the `89ce6cc5` call.
- At 6 or more jokes, `a4a7b85b` is skipped.
- Only the all-true disclosure combination reaches `84b64153`.
- Both `armyTopics == 3` sites have to stay identical. If they drift, a missing sequence asset would play differently from a finished one.

A test should drive the third army sub-topic with the David count starting at 6, 7 and 8. It should check:
- Starting at 6, the menu is re-offered and the count ends at 7.
- Starting at 7, the count reaches 8 and the jokes logic runs.
- Starting at 8, the count reaches 9 and none of the follow-up steps run.

At the eighth topic it should vary jokes across 4, 5 and 6 and confirm which of `182363a9`, `a4a7b85b` and `9898471b` fire and in what order. It should also check that the exhausted flag is set before `182363a9` runs, and that the flag stays false at 4 jokes. Each case should cover all four disclosure combinations. Finally, the exhausted fallback and the `Otherwise` branch should be checked to call `8ef4c298` before their existing step.